Auto-scheduling (自动排课) progress misbehaves. If starting a run throws, the screen stays stuck in the "scheduling" state with cancel and the cycle plan in the wrong state. If a run is reset, or a new run is started, the old background polling keeps going and can consume the new run's progress messages. Progress steps on the UI are sometimes skipped or shown twice. I want a failed start to return the screen to its idle state. A stale run should stop quietly and never load a result panel. Each progress step should be handled exactly once.

Process polls queueProcess while isEnable is false, every 100 ms while the queue is empty. It reads the field fresh on each iteration and maps each dequeued status to a rate. It posts a UI delegate per step and finally returns the final status result, which the continuation passes to LoadPkResult unless it is null. The only exit condition is isEnable. When a run is reset, or a new run replaces queueProcess, the old task therefore keeps looping. Because it dereferences the field each time, it starts draining the new run's queue, racing the new task. The exception handler around the start call only sets CommonConst.IsStartSyncTask. IsAutoPking, IsAutoSchedling, IsCanCancelSchedule and ShowCyclePlan keep whatever values the start path had already set, so the UI probably stays locked in scheduling mode.

For the loop, I capture the queue in a local at entry. I keep looping only while isEnable is false, ViewObject.IsAutoPking is still true, and the field still points at the captured queue. Reading from the local means a replaced run can never pull items from its successor. The return value must then tell a normal finish from an abandoned one. I return result only when isEnable is set and null otherwise, so the existing null check in the continuation skips LoadPkResult for reset or superseded runs. The comment there needs updating to say so. I could add a cancellation token instead, but IsAutoPking already represents "a run is active" and the queue identity already represents "which run". Reusing both avoids threading new state through the start path.

The UI delegate closes over curRate, which the loop keeps mutating, so by the time the dispatcher runs it the value may already have moved on. I copy it into a per-iteration local and use that in the switch, the log line and the PkRate assignment. result is still captured by reference. I leave that alone for now, but it may deserve the same treatment later. In the catch block I reset IsAutoSchedling, IsAutoPking and IsCanCancelSchedule to false and ShowCyclePlan to true. That mirrors an idle screen, and clearing IsAutoPking also stops any poller that did get launched.

Tests should cover several cases. Clearing IsAutoPking mid-run ends Process with null and loads no result. Swapping queueProcess leaves items in the new queue untouched by the old task. Rapid progress updates hit each percent case exactly once. A throwing start restores the four view flags. I still need to check whether anything else sets isEnable, and whether it relies on the old return value.